Buying a real-money (RMB) item in the recharge shop does not work: the pay-wait overlay appears but no store purchase happens, so the buyer never gets a result. RMB products should go through the app store, grant the item only when payment succeeds, and report failure otherwise.

Right now `Pay` looks up the product's `moneyData` and always continues into the in-game currency path via `getMoney`, even when `md._type` is `moneyType.RMB`. `PayRMB` only calls `CreatePayPauseUI()` and then stops. Nothing asks the store to charge, nothing removes the overlay, and the caller's `cbSuccess` never fires. So I make `Pay` check for `moneyType.RMB` first and hand off to `PayRMB`, which now takes the callback and `listParam`. `PayRMB` calls `Store.Pay` and, when the store answers, calls `DestroyPayPauseUI()` and then `cbSuccess` with `Enum_PayResult.Success` or `Enum_PayResult.Lose`. I return right after the hand-off so an RMB product never also charges in-game currency.

`PushProcess` finds the UI root with `GameObject.Find("God/UI")`. The scene paths the tests use start at `GodBLL/UI`, so that lookup probably no longer matches. Taking the root from `GodBLL.ins.objUi` is the steadier choice. A test should check that a store purchase that is not paid gives nothing. It should also check that a paid diamond pack credits diamonds (first-charge double) and that coins can then be bought with those diamonds.